The game now has levels past nine, up to eleven, but they cannot be reached or tracked properly. Pressing Next after winning level 9 or higher always replays level 9, so levels 10 and 11 are only reachable by other means. Also, finishing any level from 9 upward records stars under the same level-9 key, so stars for later levels overwrite one another. Next should advance normally up to the last level, level 11, and stars should be saved per level.

In `next()` the level number is clamped at 9: anything at or above 9 is set back to 9, and only numbers below 9 are incremented before scene index 1 is reloaded with time scale and audio restored. That was fine when 9 was the last level, but with levels 10 and 11 it sends the player from 9 straight back to 9. The star block has the same stale assumption: when `level >= 8` it always writes `Level9Star`, so a single key stands for every level from there upward. The key name suggests `level` is one below the level number, so `level + 1` should give the right number; the earlier branches probably follow that naming too, which I should confirm.

The smallest fix is to move the cap from 9 to 11 in `next()`, keeping the same clamp-then-increment shape, so 9 goes to 10, 10 to 11, and 11 stays at 11. For stars I build the key from the level number rather than adding separate branches for each new level, so any further levels won't need another edit. Hard-coding 11 still ties the cap to the level count; it would be better to read it from wherever levels are defined, but I don't want to assume such a source exists here.

Tests should pin down both ends: playing 9 and clicking next lands on 10, and playing 11 and clicking next stays on 11. The existing test named for stopping at level nine needs renaming and its expected value updating. The star key per level deserves a check as well.